The allocation-basis code picker on the A160 journal screen is set to the opaque code-set type `Szzzb`. Other journal screens are being moved onto consistent, meaningful code-set types. This one should look up allocation bases through the same type they now use.

Right now the designer code for A160 sets CodeSetAllocationBasis.CodeSetType to CodeSetTypeEnum.Szzzb. The name doesn't say what it looks up, and it doesn't match how allocation bases are configured elsewhere. In the Common journal form, CodeSetAllocationBasis and CodeSetAllocationBasisSourceCalc are moving from AD to AllocationBasis. The CodeSetMgr and CodeSetBu controls on several screens are also being moved onto Mgr and Bu. So the fix is to point A160 at CodeSetTypeEnum.AllocationBasis and not keep a one-off value.

Only CodeSetType changes here. AllowCodeTextFlags (LatinOnly), DenyCodeChars (space), FilterCodeTextFlags and AutoTopMargin stay as they are. I still need to check whether Szzzb is referenced anywhere else or has its own lookup behaviour in the CodeSet control, since it may become unused. A test should confirm that opening A160's allocation-basis picker lists the same allocation-basis records as the Common form's picker.